The MainWindow code in the RegisterVector add-in is hard to read. Every text-property setter guards its change notification with a double negative (negating a "not equal" test), and the comment above the first one describes it in terms of inequality. Event subscriptions and the delegate commands wrap each method in an explicitly constructed delegate. I want this cleaned up into plain, idiomatic C# so the intent is obvious at a glance. Behaviour must stay exactly as it is: the same PropertyChanged notifications, the same event attach and detach pairs in the constructor and on closing, and the same command wiring.

Right now each of the twelve text properties, ControlX1Text through RefY3Text, has a setter that returns early when not (value != field) holds, then assigns the field and raises OnPropertyChanged. The logic is correct, but a reader has to untangle the double negation to see that it means "if nothing changed, stop." The comment on ControlX1Text also talks about string inequality being ordinal, which matches the awkward form rather than what the guard means.

For strings, C# defines != as the exact negation of ==, and both use ordinal comparison. So not (value != field) is the same as value == field, including when either side is null. I'll rewrite each guard as value == field and reword the comment to talk about equality. The point it makes still holds: "1" and "1.0" are different strings, so they still raise PropertyChanged. I'm keeping the same operator rather than switching to string.Equals or an IEquatable-based helper. Those would bring in culture or comparer choices, and == keeps the ordinal, null-tolerant behaviour without question.

A shared SetField-style helper would collapse all twelve setters. I'm not doing that here. It would change how the setters are shaped and how nameof is passed, which goes beyond a readability fix. The aim is to keep each setter recognisable while removing the noise.

The second source of noise is the explicit delegate construction. This covers new EventHandler<MapInfo.Types.SelectionChangedEventArgs>(...), new EventHandler<MouseMoveEventArgs>(...) and new CancelEventHandler(...) in the constructor, the matching removals in MainWindow_Closing, and new Action<object>/new Predicate<object> around the DelegateCommand arguments. Method group conversion produces an equivalent delegate. Event removal compares delegates by target and method, not by instance, so the shorter subscriptions and unsubscriptions still pair up. For DelegateCommand I need to be sure the method groups resolve to the same constructor overload. If it has only an Action<object>/Predicate<object> constructor, that is straightforward. If there are other overloads, such as parameterless Action variants, the call could become ambiguous or pick a different overload. I'll check its definition before relying on the conversion. DropPointsOnExecute, SnapOnExecute and ToolCanExecute must take object to match.

Another thing to check is whether MainWindow_Closing has the signature (object, CancelEventArgs). If so, Closing accepts it directly. The comment saying both handlers are removed in MainWindow_Closing stays accurate, because the two host events are still detached there. Closing itself was never detached, and that doesn't change.

Since the behaviour doesn't change, tests should confirm it stays the same. Setting any text property to a value equal to its current one should raise no PropertyChanged. Setting a different string, including "1" versus "1.0" and null versus an empty string, should raise exactly one notification with the right property name. After the window closes, the host SelectionChanged and MapWindowMouseMove events should no longer reach the window's handlers. That shows the method-group removal still matches the method-group subscription. Both commands should still execute and report CanExecute through ToolCanExecute.